In the picking documents list, the right-click menu offers no way to see a document's print history, to change the delivery method of selected orders, or to add selected orders to or remove them from a route plan. Today, staff have to leave the list or ask for database edits to do these things. We want these actions in the context menu for the current selection. Changing the delivery method needs the matching worker-group permission. It should apply one chosen method to every selected order, and the grid should show the new method without reloading the whole list.

The context menu on the picking grid is built from small factory methods. Each one creates a DXMenuItem with a localized caption and a click handler, and stores the selected PickingHead list in the item's Tag. Cancel document, process order and the ERP unlock entries all work this way. Their handlers read the Tag back, check a permission entry in _settings.WorkerGroupPermissions by index where one applies, call the API through apiService.Client, and report failures through ExceptionDeserializer. The new actions have no menu items, so I will add them the same way to keep them consistent with the rest of the menu.

Print history is the simplest action. The history view takes a single document, so I open it for the first selected head and do nothing when the selection is empty. For the route plan items, I base enablement on id_route_plan. "Add" is disabled as soon as any selected document already has a plan id above zero. "Remove" is disabled if any selected document has no plan at all. The add handler opens a single-row route search and builds the proof-of-delivery rows in the partial class next door, so this file only needs the two menu builders.

Changing the delivery method needs the most care. I gate it on the permission entry at index 20 and show the ALLOW_CHANGE_ORDER_DELIVERY message otherwise. The user picks the method once in the delivery method search dialog, and then I loop over the selected documents. Each document is sent on its own, and each failure is caught inside changeDocumentDelivery, so one rejected order does not stop the rest. The request carries only picking_head_id and id_delivery_method. I update the local PickingHead's id and name only when the server answers true, so the grid never shows a change the server refused. The body is the head serialized to a JSON string and posted as JSON, which gives a quoted string. I still need to confirm that "picking/updateDeliveryMethod" on the server unwraps it that way.

To refresh the grid I could call getPickingDocuments again, as the dialog path does. That would throw away the user's selection and scroll position for what is only an in-place field change. Instead I capture the selected row handles when the menu is built, pass them through a lambda into the click handler, and call RefreshRow on each one after the loop. As a result, the menu-building code that adds these items has to pass the row handles along.

I also add a helper that asks the server whether a document is linked and stores the answer on the head. That needs an IsLinked property on PickingHead, backed by the existing _isLinked field and marked JsonIgnore so the flag is not serialized twice. If the call fails, IsLinked keeps its previous value. Other pieces need a look too. The _changeDocumentDeliverySuccess field has to exist on the form. The resource keys for the new captions, the per-document error message and the permission message must be present in every language. The catch blocks currently pass "cancelDocument" as the error context, which I should probably revisit.

Tests should check these behaviours. When the server returns false, the local delivery method stays unchanged. When one document throws, the remaining documents are still processed. "Add to route plan" is disabled when any selected document has a plan id above zero. "Remove" is disabled when any selected document's plan id is null. Print history opens nothing for an empty selection, and without the permission the change-delivery action only shows the permission message.